When the first parameter set evaluated produces a NaN metric score, the optimizer never replaces it, so it reports that NaN result as the best even though later combinations score validly. The optimizer should prefer any real score over a NaN best.

In both optimization loops in ParameterOptimizer, the best result is replaced only when best is null or score > best.MetricValue. Any ordered comparison against NaN is false. So if the first combination's metric returns NaN (probably from a metric dividing by zero on no or degenerate trades), it becomes best and nothing ever beats it. A NaN score arriving later does no harm, because score > best.MetricValue is false and it is skipped. I'll extend both conditions so that a non-NaN score also replaces a NaN best. Filtering NaN inside the metric functions would spread the fix across every metric, and rejecting NaN outright would leave best null when every score is NaN, which callers may not expect.

If every combination yields NaN, best stays the first NaN result, which keeps the current behavior in that case. The evaluation list still records NaN entries. The top-N ranking built from that list probably needs a separate look. Tests should cover a NaN first score followed by a valid one, a valid score followed by a NaN one, and an all-NaN run. Each test should run through both methods.